If a day begins while the player is standing by a character, that character still counts as reachable after the player walks away. Pressing Fire1 from a distance then eats or talks to it. Proximity state should not carry over between day and night. A separate crash appears when a character with an empty day-dialog array is talked to.

Right now onNightToDay hides m_EatIcon but never clears m_ReadyToEat. The night-start path hides m_TalkIcon but likewise leaves m_ReadyToTalk as it was. Those flags are probably set by proximity triggers. If the player leaves the trigger while its handling is disabled, or while the phase is switching, the flag stays true. Later, a Fire1 press acts on a character the player is no longer near. The cleanest fix is to reset each flag at the same spot where its icon is hidden, so the flag and the icon stay in sync. Re-entering the trigger sets the flag again, as before.

Separately, the talk branch indexes m_DayDialogs[m_CurrentActiveDialog] after checking only for null. An empty array would throw, so I also require Length > 0 there. A test should start a day beside the Sleeper and walk away. After switching to night, Fire1 must leave it active. After walking back, the eat icon should show again and eating should work.